Under Mono, the path grid editor misbehaves while it is being set up. A cell becomes current before all columns exist, so the "..." browse button is placed against a column that is missing. The grid should initialise cleanly under Mono as it does on Windows.

At present the grid setup turns off AutoGenerateColumns, sets AutoSize, and assigns DataGrid.DataSource = BindingSource before any columns are added. Mono makes a cell current as soon as a bound grid gets a column. That fires CurrentCellChanged while only the first column exists. The handler positions the "..." button against column 1, which does not exist yet at that point, so setup breaks or misplaces the button. Windows probably does not select a cell this early, which is why the problem only appears under Mono.

Guarding the handler with a column-count check would also work, but it spreads the workaround around. Binding after both columns are added keeps the handler's assumption true. The only change is moving the DataSource assignment to just before Dock, with a short comment so nobody moves it back. This fits with the other Mono fixes to the path separator. A test should build the grid with rows present and check that no exception is raised and that the button sits on column 1.